The test level builds track only two pieces at a time. After a waterfall run ends at the river, the two straight-down exit pieces fill a whole batch, so the path trigger probably waits right at the second one and the track ahead of the player stays very short. The level should allocate four pieces per batch. After the exit pair, the trigger should sit on a later piece, and a boat reaching it once play resumes should extend the track. The waterfall test should follow whatever allocation the level uses rather than assuming two, and should check both of these behaviours.

The waterfall test hardcodes batches of two. It keeps calling More(2) until a batch contains SmallWaterFall, and checks that the run reads SmallWaterFall, WatreFallStart, one to three WatreFallTile, then River. It checks that the trigger sits on the river piece. It then takes the next More(2) and expects it to be exactly two StraightDown pieces. That only holds because the level sets GarvadorPathTrigger.preAllocation to 2. Once the level sets it to 4, the exit batch holds the two StraightDowns plus two more pieces, and the exact-sequence assertion breaks.

I will have the test read preAllocation from the PathTrigger object and use it for every More call, including the loop that waits for the waterfall pieces to leave the track. The exit assertion looks only at the first two pieces. The new point to pin down is that the trigger now lands on exit[2]'s pathTrigger, so it sits past the straight-downs rather than on them. The magnet and nine-ButterFlyCoin checks should cover just those two StraightDowns and the river piece, and the check for no ObstacleHitNew just the first exit piece. The extra pieces are ordinary generation and shouldn't carry those guarantees.

I also want proof that the trigger still drives generation after the cut scene. The test will send OnCutSceneEnd to GameManager, wait a little over a second, note the last track piece, push the Boat into the trigger, and assert that the last piece changed. The wait is probably needed so that whatever the cut scene holds back is released first, but that is worth a look. Reading the count from the component, rather than writing 4, keeps the test from silently drifting out of step with the level setup again.